With nothing saved yet for "SoundVolume" or "BGMVolume", background music and looping sounds start silent instead of at the service's normal volume. If the music volume is changed while no BGM is playing, the new value is dropped and later music ignores it. Fade-outs always start from full volume, whatever level the sound was actually playing at, so they jump. If the service clears its sources while a sound is playing or fading, the tracking coroutines fail. Sound should be audible on first run, keep the player's chosen levels, and fade smoothly.

Today playLoopingSound and playBGM set m_effectSoundVolume and m_bgmSoundVolume from PlayerPrefs.GetFloat with no default, so an empty key returns 0. The requested volume is then multiplied by zero. I will pass the current field value as the default. The stored preference still wins once it exists, and otherwise the service's own volume is used. I prefer this to writing default keys at startup because it needs no separate setup step. OnMusicVolumeChanged only stores param inside the m_BGMSource null check. I will move that assignment out so the value is kept even when no music is playing. Whether the value should also be saved to PlayerPrefs here needs a look elsewhere, because playBGM reads the stored key first.

In fadeOutFlow, startVolume is a constant 1 declared inside the loop. I will read it once from audioSource.volume before the loop, so the fade starts at the real level. Both tracking coroutines reach audioSource.clip.name after their loop. If clear() destroys the source in the meantime, that access fails, and the isPlaying check in the wait loop fails too. Unity's overloaded null comparison catches destroyed objects. So I guard the loop condition and bail out after each loop before touching the record. The UI-sound fade call site also needs true passed as fadeOutFlow's second argument. The exact meaning of that flag is worth confirming against the method's signature.

The test should pin down several things. With no saved volumes, BGM_SPLASH dumps at volume 1 with loop. After OnMusicVolumeChanged 0.5 it dumps at 0.5, and the button sound is gone by then. A later playLoopingSound of snd_soundbutton then dumps at volume 1 with loop.